The game has no help screen: players who open it have nowhere to read how to play, and the main menu should lead to one. The game-state names also mislabel what they stand for. Jungle level one is called "movingGame" and level three "dragonLevel", which makes screen handling hard to follow and extend. Each screen, including help, should be clearly identifiable.

The `state` enum in Game1 drives which screen is drawn and updated. Its member names grew ad hoc. `mainMenu`, `jungleStage` and `desertStage` name the menus. The jungle levels are a mix of `movingGame`, `Lev2`, `dragonLevel`, `Lev4` and `Lev5`, and the desert levels are `DLev1` to `DLev5`. There is also no state for a help page, so the menu's help button cannot switch to anything. I am splitting drawing into its own partial-class file with one `switch (gameState)`, so this is the moment to give the states consistent names: `jungleLevelN` and `desertLevelN` for the levels (desert level two is spelled `deserLevel2`), plus `menu`, `Junglestages`, `DesertStages` and `gameOver`. I am also adding a `help` state that draws `helpImage`.

I only rename members in place and append `help` at the end. That keeps every existing member at the same position, so numeric values do not shift if anything stores or compares them. Renaming breaks every old reference across the partial class, so the update logic, button handlers and level transitions all need to move to the new names, and a way back out of `help` probably needs wiring too. A test should check that the menu's help button reaches the help screen, and that each stage button still opens the matching level and its completed or failed screens.